The setup wizard tests leave several gaps. Nothing checks that a step cannot be reached by clicking its tab header, even though the wizard is meant to move only through its buttons. The database test quietly passes whenever no MariaDB server is listening, so it can go green without testing anything. The activation-key test looks for a stray key file only in the test's own base directory, not where the wizard runs. No test covers pressing the firewall finish button with an empty port. Each of these should be a real, failing-when-broken check.

Right now the prerequisite test checks the red IIS label, the visible prerequisites panel and the disabled Get Started button, and then stops. The wizard's tab control hides its headers on Windows by answering TCM_ADJUSTRECT. Mono never sends that message, so on Mono the headers could show and be clicked, and a user could skip past a failed prerequisite. The tab control is being made to give its headers no usable size on Mono. The test should pin down the result rather than the mechanism: the header rectangle of page 1 has no width. I read it through wizard.Do so the call runs on the wizard's thread, and I assert a width of zero or less, because different platforms may report an empty rectangle differently.

The activation test now checks that btnAfterKey stays disabled after a rejected key. That is a weak signal, and it may not even be what the wizard shows at that point. A stronger check of the wizard's visible state is that button2 on the key page is still visible, since an accepted key hides it. For the manual-key case, the search for "*.ky" files under AppDomain.CurrentDomain.BaseDirectory only looks at the test assembly's folder. The wizard runs from its own folder, so a written key file would be missed. I search wizard.Folder with SearchOption.AllDirectories so a file written anywhere under the wizard's tree fails the test. I keep the assertions to what a user sees and what lands on disk, and say nothing about how a key is judged.

DatabaseIsCreatedAndMailAndGatewaySettingsAreSavedInIt returns early when Listening(3306) fails. That turns a missing server into a silent pass. The CI script starts MariaDB, so I drop the guard and let a missing server show up as a failure. I note this in the summary comment. Listening then has no callers and goes. The TcpClient and IPAddress usings may now be unused, and I still need to check whether anything else in the file uses them before removing them.

In the firewall test, before the port is filled in, I press BtnFirewallFinish with the port left empty. The wizard should refuse it the way the firewall API does. The dialog text should be "The parameter is incorrect." followed by Environment.NewLine and "Parameter name: Port", and btnTestGatewayService should stay disabled. I wait on wizard.Dialogs and put the joined dialog list in the failure message, so a wrong message is easy to read. After that the test goes on with the real port as before, which also shows that a refused attempt does not block a later good one.

The Wi-Fi console fix, where each security mode appears once in the combo box, is tested in its own file. This file only needs the four points above. Each one should fail against the old behaviour: a clickable header on Mono, a key file written under the wizard's folder, an absent database server, and a silently accepted empty port.